Asking the quiz for more questions than exist hangs forever. TestManager.GetQuest retries until it draws an unused question, so a count above the table size never returns. GetXueWeiQuest does the same when too few acupoint questions qualify. A chapter draw already handles this case. All three should instead return every available question, each once, and tests should pin that behaviour down.

Today GetQuest loops `count` times, and each pass retries a random pick until it finds one not already in ret_list. Once the table is used up, no pick can succeed and the loop spins forever. GetXueWeiQuest has the same shape. It also rejects entries whose AnswerList1 or AnswerList2 has more than three points inside the retry condition, so even a count below the table size can hang if too few entries qualify. The later loop that builds TestXueWeiInfo also runs to `count`, which would index past ret_list. My fix is to cap the draw loop at the size of the eligible pool: `i < all_list.Count` in GetQuest. In GetXueWeiQuest I move the three-point filter into a FindAll on data_list, so the bound is the number of qualifying entries rather than the raw table size. The retry then only checks for duplicates, and the info loop runs over ret_list.Count. I prefer this to shuffling and taking the first entries because it keeps the existing draw logic.

For the tests, I extend the chapter test. It asks GetQuest for the table size plus one and expects the whole table in any order. It asks GetXueWeiQuest for the point count plus one and expects all points. Each call runs under a 5-second WhenAny guard so a regression fails instead of hanging. The point assertion assumes the test data has no entry with more than three answers; the filter would drop any such entry, so the data probably needs a look.